The test suites each carry their own copy of the same helpers. Several keep a private way to capture what the game logs to the console, and several keep a private "launch a scenario from the start screen" routine. These copies differ slightly: some pick a ship type and some don't, and the parameters come in different orders. They have already begun to drift. Consolidate them so every test launches scenarios and captures logs the same way. A change to the launch flow then only has to be made once, and the tests stay consistent with each other.

Right now WorldTests has, among its private static helpers, these two. Launch(type, scenario) walks from the start screen through ToScenarioTypes, clicks the group button, the scenario, "Next >", "OK", then "Launch!". It waits 30 frames per step and 300 for the launch, and returns the object tagged LocalPlayer. Logged(Action) swaps Console.Out for a StringWriter, runs the steps, restores stdout in a finally, and returns the captured text. MissionsTests and PlayingTests carry the same Logged word for word. HtmlConsoleTests and CombatTests repeat the launch sequence. CombatTests's version also steps a ship type before launching, and its parameters run (scenario, shipType, group). That ordering is the kind of drift that makes copies risky.

The cause is just copy-paste across test classes, with StartTests already the place where shared navigation like Step and ToScenarioTypes lives. So the natural home for both helpers is StartTests, as internal statics next to Step. I'll make Launch take (type, scenario, ship = null). When a ship name is given it clicks that ship after "OK". When it's null it goes straight to "Launch!", which lands in the default Solo the current WorldTests copy relies on. That one signature covers both the WorldTests and CombatTests variants without two overloads.

I considered keeping thin local wrappers in each class that delegate to StartTests. For HtmlConsoleTests and CombatTests I do keep one, because their callers already use a shorter signature and a wrapper avoids touching every call site. For WorldTests, though, the wrapper would add nothing. The calls just become StartTests.Launch(...) and StartTests.Logged(...), and the file loses its System.IO using, since nothing else in it needs TextWriter or StringWriter. System stays, because Action and other uses remain. The one CombatTests call that passed the "Cooperative" group can't go through the local wrapper anymore, since that wrapper fixes "Getting Started". It calls StartTests.Launch("Cooperative", "Station Defense", "Solo") directly. In the same spirit, the duplicated recursive element search in CombatTests and OptionsTests moves to a shared Play.FindByValue. Play probably already exists or is introduced alongside, and that needs a look. Note that the two copies differed on a null element: CombatTests's returned null for it, OptionsTests's would throw. So the shared one should keep the null-tolerant behaviour, which probably needs checking there.

Edge cases are in Logged. Its finally must restore stdout even when a step throws, or a failing test would swallow every later test's output. That holds in the moved version. In TheWatcherDestroysAShipInItsSight the Launch runs inside the Logged lambda and assigns the outer ship variable. That still works, because both are now static calls on StartTests. The StartTests version needs its own using System.IO. Because StartTests has no using System, it uses fully qualified System.Console and System.Action.

Something else goes along in OptionsTests: AChatCommandLoadsTheGameMastersScenarioInsteadOfBeingSent is being removed. That looks separate from the helper move, so it deserves its own look before I fold it in. The behaviour it covered shouldn't quietly lose coverage without a reason.

No new test is needed. The existing WorldTests, CombatTests, MissionsTests, PlayingTests and HtmlConsoleTests facts are the check. They should pass unchanged, with the same drones found, the same log lines like "TransportShip(Clone)-Transport-Ship warps out" captured, and the respawn test still reaching Station Defense under Cooperative with the Solo ship.